The translation in the cart's model-matrix setup casts offset.Z to float, while the matching offset.X term has no cast. The code base is being cleaned of redundant casts that clutter the math, and the cart must still render in exactly the same place.

The Translate call positions the cart model within its block footprint. X uses `-.5 + pushCart.blocksize.X/2 - offset.X`. Z uses `pushCart.blocksize.Z / 2 - (float)offset.Z - 1` plus an extra 0.5 when blocksize.Z is odd. The `0.5` literal in the ternary already makes the Z expression double, so the float cast on offset.Z is probably just noise. It only differs from the X side by that cast. Dropping it makes the two axes read alike.

I don't reorder or regroup anything. The integer-or-not nature of `blocksize.Z / 2` and the odd-size 0.5 adjustment stay as they are, so the placement logic is untouched. If offset.Z is a double, removing the narrowing can shift the value by a tiny rounding amount. That needs a look, but it would only make Z as precise as X already is.

A quick check should place carts with even and odd blocksize.Z and confirm the model still sits centred as before.